The code generator emits user entry and calculated fields for a page, but check boxes, radio buttons, combo boxes and script labels from the tax XML get no code. Pages built from the generated classes therefore lack these controls, their scripts never run, and radio groups and combo lists are never registered. The generated pages should carry all four kinds of element, each with its size, location, French layout, font, tab order and data-entry flags, and with its scripts hooked up as delegates. This matters because forms that rely on these controls cannot be filled in or calculated otherwise.

Today the per-element dispatch in the page loop recognises user entry and calculated fields and goes on to FlexMesh, but it has no branch for CheckBox, RadioButton, ComboBox or ScriptLabel. Those elements probably reach the generated page class as nothing at all. GenerateUserEntryField holds everything needed to turn a script property into code. It translates the Python script with TranslateFormula.PythontoCSharp, builds a static method named page_element_Script that takes a CurrentContextCS, adds it to the page's class and returns a "new ScriptExecuteDelegate(...)" string, or "null". It also works out the French size and location from literal "FrSize" and "FrLocation" keys.

The new elements need that same script logic, sometimes more than once. A combo box has Script and ComboScript, and a script label has Script and ScriptFrench. Copying the block four times is not sensible, so I'll lift it into one helper that takes the property name. The method suffix is the property name, except that ScriptFrench becomes ScriptFr. Script therefore still yields page_element_Script, and the user entry field's output stays as it is. The helper returns "null" when the property is missing or translates to an empty string. The French size and location lookups become small helpers too, keyed by the BaseProperties constants. I need to confirm that FrenchSize and FrLocation hold the same keys the literals did, or user entry fields will quietly lose their French layout.

For check boxes and radio buttons I'll treat the element as calculated exactly when a script delegate was produced. DataEntry then defaults to the opposite unless the XML says otherwise. A script that translates to nothing therefore leaves the box editable, which I think is right. The translator is also changing so that a one-expression script assigns the element's value through Context.Assign. That is what lets a calculated check box actually get its state. Radio buttons take their GroupName, or the page's name when there is none, and are recorded in groupNameToRadioList. Combo boxes are recorded per page in pgToComboName. I should look at where these registries are declared and consumed, and make sure they are cleared between runs so that names do not leak across forms.

The script label needs both its English and French text. I'll get the French one by switching MlgSupport.CurrentLanguage to French around GetLabelText and then setting it back to English. That assumes English was current going in, and an exception in between would leave it on French. I'll check how the rest of the generator uses it. When there is no ScriptFrench, the French delegate falls back to the English one, so a label with only Script still calculates in both languages.

Some details need a look before I trust the output. A combo box without CollectionName passes QuotedStr(null), so QuotedStr must handle null. Radio buttons pass "null" for two constructor slots and use a default Displayability of "DisplayAndPrint". The argument orders have to match the constructors of TaxCheckBoxDocumentEx, TaxRadioButtonDocumentEx, TaxComboBoxDocumentEx and TaxLabelDocumentEx, and the Com.Init overloads that take one or two delegates. Those signatures still need checking.

A test should generate a small page with one element of each kind and compare the emitted statements. It should pin down method names such as page_el_Script, page_el_ComboScript and page_el_ScriptFr, and "null" for absent or empty scripts. It should check the calculated and data-entry flags with and without a script, the default radio group name and its registry entry, and the combo registry entry. It should also check the script label's French delegate fallback and that the current language is English afterwards. A regression check should show that user entry field output is unchanged.